When the building part is changed in the Vorlage control, the energy-index (Ekz) combo box keeps showing options for the previous building part. It is not repopulated, so users can pick values that do not fit the current building part. Changing the building part should refresh the Ekz choices. Reopening the viewer should still show the stored Ekz value, and nothing should crash while the list is rebuilt.

Today `cboGebaeudeteil_SelectedIndexChanged` only writes `Vorlage.Gebaeude` and calls `Calculate()`. The Ekz list is filled by `SetcboEkz()` only in `OnViewerActivate`, so picking another building part leaves the old list in place. The fix is to call `SetcboEkz()` in the building-part handler before `Calculate()`. That way the list always matches the current `Vorlage.Gebaeude`.

Repopulating has side effects. While the combo is cleared and refilled, its selection-changed handler probably fires with no selected item. `cboEkz.SelectedItem as TextValuePair` then gives null, and `(int)tv.Tag` throws. So that handler needs to return early when `tv` is null. The refill can also reach `Vorlage.Ekz` through that handler. `OnViewerActivate` sets `cboGebaeudeteil.SelectedValue` first, and that now triggers a refill too, so by the time it restores `cboEkz.SelectedValue = Vorlage.Ekz`, the stored value may already be overwritten. I'll read `Vorlage.Ekz` into a local at the top of `OnViewerActivate` and restore from that.

A test should check that switching the building part changes the Ekz options without an exception. It should also check that activating the viewer keeps the persisted Ekz selection.